Browsing the spacecraft catalogue breaks in two situations. On a device whose locale writes decimals with a comma, the manifest's file sizes (always written like "12.5 MB") are parsed with the device's number format. The category's download-all total then either comes out wrong or the list fails to build. Separately, a manifest entry with no "category" field makes the list throw. Both cases should work: the sizes should add up correctly whatever the locale, and an uncategorised entry should appear under a category with an empty name. Both need tests so they do not come back.

Today the build-list code calls float.Parse on the file size once the " MB" suffix is stripped, and it uses the current culture. Under a culture where "," is the decimal separator and "." the group separator, "4.2" is no longer read as four point two. It is either misread or rejected. The fix is to parse with the invariant culture at every place the size is read, because the manifest format is fixed and does not follow the device. For the category title, the list item reads the "category" field again and uses its str. When the field is missing that object is null and the line throws. The category name the loop already holds is the value to use instead.

In this test file I add a test that switches CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. I choose "." as the group separator on purpose: a culture-sensitive parse would then probably accept "4.2" silently as a larger number rather than only failing, so the test catches a wrong total as well as an exception. The test opens Planetary, checks that Juno's download button is shown, and expects the download-all size to read "4,2 MB", since the total is displayed in the device's format. The original culture is restored in a finally block so later tests are unaffected.

The second test copies the bundled manifest from Resources into a fresh temp persistent directory. It clones the last entry, strips its category, renames it "Uncatalogued", and starts the app from that directory. After tapping btn_selectspacecraft I expect seven children in the list, with the seventh titled empty. Both tests end with TestApp.NoErrors, and the file needs the Globalization and Json.Nodes namespaces.